The game's drawing code is written against the old XNA sprite-batch and render-state API, which the XNA 4.0 framework no longer provides, so this file no longer compiles. I want it to build and render as it did before: the splash and handbook slides, the hyperspace feedback effect with its LOADING text, the sky sphere, planets and models with their lighting and culling, and the fading target markers and tutorial slides. The rest of the project is moving to 4.0 as well, and this drawing code is one of the places still holding the port up.

Every sprite batch here opens with a SpriteBlendMode and SaveStateMode.SaveState, so End puts back whatever device state was set before Begin. The 3D pass sets depth and culling through GraphicsDevice.RenderState. Each model draw is preceded by basicEffect.CommitChanges. The hyperspace pass binds HyperSpaceRenderTarget at index 0 and saves the current depth buffer in HypOld. It swaps in renderDBuffer, renders, and unbinds. It then takes the result with GetTexture into HyperspaceBuffer and puts HypOld back. If HypOld has been disposed, it builds a new DepthStencilBuffer instead. None of these calls exist in 4.0.

The straightforward parts are mechanical. Begin takes a SpriteSortMode and a BlendState. Depth becomes DepthStencilState.Default, and culling becomes RasterizerState.CullClockwise or CullNone. CommitChanges can go, because in 4.0 effect parameters are pushed when a pass is applied, which should happen inside DrawBasicEffectModel through the mesh draw. I still need to confirm that helper applies the pass after the lights are set.

Dropping SaveState is less innocent. SpriteBatch.End now leaves its own states behind: depth off and counter-clockwise culling. The sky sphere is drawn first in the world pass, after sprite work from the HUD or the previous frame. So I set depth back to Default and culling to CullNone right before the sky, matching what the last world pass leaves. The planet block already sets its own depth and cull state, so it stays as it is.

Blending needs a choice per call. In 4.0, BlendState.AlphaBlend assumes premultiplied alpha. The splash, the handbook slide and the tutorial slide are drawn with Color.White, so AlphaBlend gives the same result for them. The on-screen marker sprite fades through its alpha, and premultiplied blending would turn that fade into a brightening. BlendState.NonPremultiplied keeps the old look, and the HUD file is taking the same approach. The additive hyperspace batches map directly to BlendState.Additive.

The hyperspace pass is the real redesign. In 4.0 a render target carries its own depth buffer, so swapping DepthStencilBuffer, HypOld, and the disposed-buffer fallback all disappear. HyperSpaceRenderTarget needs to be created with a depth format, and that creation code probably lives in the loading code and still needs a look. GetTexture is gone because a RenderTarget2D already is a Texture2D. But the feedback step draws last frame's image into the current target, and a target cannot be sampled while it is bound. I could copy the data out each frame, the way the distortion code now does with GetBackBufferData. That would be slow for a per-frame effect, though. Instead I ping-pong: after unbinding, I swap HyperspaceBuffer and HyperSpaceRenderTarget. This means HyperspaceBuffer has to become a RenderTarget2D of the same size and format, created alongside the other target. Default DiscardContents usage is fine here, because the bound target is cleared to black every frame, and the buffer being read is never bound while it is being read.

Tests should pin down a few things. Entering hyperspace should still build up the rotating trail over several frames, rather than showing one flat frame. LOADING should appear centred on the back buffer. The sky sphere and the models should depth-sort correctly after a frame that drew HUD sprites. Planets and the sun should still cull clockwise faces, while the other models draw both sides. The target markers should fade smoothly instead of flaring. I should also check that no other caller still expects HyperspaceBuffer to be a plain texture, or reads HypOld or renderDBuffer.